If a player who has already unlocked later levels replays an earlier one and clears it, their progress is cut back to the level after the one just cleared. Replaying old levels should never lock levels the player already reached.

In GameSceneManager.LevelClear, whenever curLevel is below maxLevel, unlockedLevel is set to curLevel + 1 and saved through UpdateGameData under "GameProgress". Nothing compares it with what is already unlocked. So a returning player with level 4 unlocked who clears level 1 drops back to 2, and that lower value is saved too. The fix is to also require curLevel + 1 to be greater than unlockedLevel before writing. Using a max would work as well, but the guard also skips the needless save. Clearing the newest unlocked level still advances progress as before, and the final level is unchanged by the maxLevel check.

The test sets up a returning player with level 4, enters level 1, and calls LevelClear. It plays through back to the select-level scene, then checks that unlockedLevel is still 4 and that the Level_4 button is interactable.